When the email sending service is unreachable, sending a notification through CanalNotificacionEmailServer without an auth token lets the failed HTTP call escape an async void method. Nobody can catch it, and it can bring down the process. The failure should be logged like a bad HTTP status, and the send should never throw. The tests should confirm this.

EnviarMensajeServicio is async void. In the anonymous branch, with no token, it awaits client.PostAsync and logs through Logger.Error only when the response has a non-success status. If the call itself fails, for example because the connection is refused, PostAsync throws after the first await. Enviar does not wait on it, so the exception lands on the synchronization context and no caller can catch it. Making the method return a Task would ripple into Enviar's contract. Instead I wrap the post in a try/catch and log the exception with the same "Error llamada al servicio de envio de correo" prefix, the message id and the target URL. That keeps the behaviour "only logged and never thrown", and I update the doc comments to say so. The tokened branch probably deserves the same look.

For the test, I reuse the existing scenario after the service in the finally block has been closed. I send one more MailMessage through CanalNotificacionEmailServer. Because the send runs detached, I attach a TextWriterTraceListener, which assumes Logger writes to Trace. I then spin for up to 30 seconds until the captured text contains the prefix, and remove the listener afterwards.